The touch camera duplicates the mouse orbit camera instead of reusing it. It keeps its own target, distance, angles and start-up code, and it only borrows the shared orbit step. The two cameras can therefore drift apart whenever one is tuned or fixed. The touch camera should be a variant of the orbit-and-zoom camera: same fields, same start-up and same orbit, clamping and zoom behaviour, differing only in how finger input becomes turn and zoom amounts. It should still start 40 units from its target.

Today `TouchSystemCamera` is a plain `MonoBehaviour` with its own `target`, a `distance` defaulting to 40, and private `x` and `y`. Its own `Start` seeds `x` and `y` from the transform's euler angles. Its `LateUpdate` turns touch input into three amounts: one-finger delta scaled by 0.1, and a two-finger spread change scaled by 0.1. It then calls the static `OrbitZoom.orbit`, passing its angles by ref and storing the returned distance. `OrbitZoom` holds the same fields and the same `Start`, and feeds the same static step with mouse-axis amounts. So all the state and setup exist twice, and only the per-frame step is shared.

I'll fold the orbit step back into `OrbitZoom.LateUpdate` as instance code working on its own fields. The only part that differs, reading input, moves into a protected virtual hook that returns the three amounts. The mouse version of the hook keeps today's drag-gated axes and scroll wheel. `TouchSystemCamera` then derives from `OrbitZoom` and overrides only that hook, with the touch logic unchanged. Keeping the static helper would still leave the duplicated fields and `Start`, so it doesn't address the actual duplication.

Inheriting means the touch camera's `distance` default is now whatever `OrbitZoom` declares, which may not be 40. The scene setup in `Example` should therefore set `touchCamera.distance = 40` explicitly. Other places that create or configure `TouchSystemCamera` probably need the same look. Tests should pin down several behaviours: one finger turns by a tenth of the pixel delta, fingers moving apart zoom in, the mouse path behaves as before, distance stays clamped to between 1 and 75, and the touch camera starts 40 units from its target.